Importing a config whose first outstation block has address 0 leaves the remaining outstations bound to the wrong dialogs and Windows-menu entries. An outstation's input dialog can then show another outstation's data. The import should bind each outstation to its own dialog. A UI test should catch any untitled dialog that pops up during the import.

In the importer, each block's `outstation_block.idx` is taken from `idx_count`, and the counter goes up even for an address-0 block. That probably shifts every later outstation's index by one, so the Windows menu and Form2 point into `Outatation_Info` at the wrong slot. I'll advance `idx_count` only when the address is non-zero. The test should pin three things: the status table lists "10" and "20", the second Windows item opens "Outstation 20  Input Dialog", and that dialog's `dataGridView_ai` is bound to `Outatation_Info[1].input_registers_table`.

To catch a stray untitled dialog, I want to call `Ui.Dialog` with an empty title. Right now the poll takes the first visible form in `Application.OpenForms` whose text starts with the title. An empty prefix matches every form, so the main window or an MDI child would be taken for the dialog. Demanding an exact title would break the prefix matching the existing callers rely on. Filtering to `f.Modal` keeps prefix matching intact for the existing callers and skips the main form and MDI children.